The exception factory classes for the plugins all follow the same pattern: build a message, create the plugin's exception, set its codes and invariant message, and return it with metadata. Each file names its locals differently, though. The Magento factories call the exception `exDotNet`, others use `r` or `e1`, and some call the message `m1`. That makes files that should read alike harder to compare and review side by side. I want these factories to use one consistent, readable naming for their locals, with no change to what any factory returns or sets.

Today each Magento factory that takes an `Exception` reads the localized text from `PelneRexExceptions.Magento` into `message`. It creates a `MagentoPelneRexException` in a local called `exDotNet`, passing the incoming exception as the inner exception. It then sets `ExceptionCode`, `ResourceKey` and the other initializer values. When `PelneRexExceptions.Magento.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` from the resource manager using the invariant culture. Finally it returns `exDotNet.AddMetadata()`. This applies to FailedToCreateANewMagentoConnectorObject, FailedToLoadFolderContents, FailedToLoadRootFolder and FailedToUploadFile. The doc comment above the first one even explains the odd name: the parameter already takes the name "exception", so the local needed something else.

Nothing is broken. The problem is readability across files. The AzureQueue factory calls the same local `r`. The Teradata and Terradata15 factories use `m1` for the message and `e1` for the exception. Magento uses `message` and `exDotNet`. Someone comparing two plugins' factories has to translate names before they can see that the shapes match. When one file deviates for a real reason, the noise hides it. I'm settling on `message` for the formatted text and `ex` for the exception everywhere. `message` is already what Magento uses, and `ex` is the usual short C# name for an exception. Neither collides with the `exception` parameter. That constraint is what ruled out the most obvious choice in the first place.

I could instead keep `exDotNet` and bring the other files up to it. But that name suggests some distinction from a non-.NET exception that nothing in these factories makes. `exception` for the local would shadow or clash with the parameter. So `ex` it is. The doc comment in the Magento file then needs its wording changed so it still explains the choice accurately. It should now say the variable is named `ex` because the parameter already uses "exception", rather than leaving a stale reference to `exDotNet`.

This is a pure rename of locals within each method body. Each factory has exactly one such local, and every use is a member assignment or the final `AddMetadata()` call. There is no catch block or lambda in these methods that already binds `ex`, so no new shadowing appears. The message strings, exception codes, resource keys and the culture check all stay as they are. So do `String.Format` calls in the Teradata and AzureSQLDatabase factories that format both the localized and invariant templates with the same `arg0`. The Magento file has factories between FailedToLoadRootFolder and FailedToUploadFile that I still need to look at. They may already use `ex`, or they may lack an exception parameter and need the same treatment for consistency.

The same rename goes through the AzureQueue, Teradata, Terradata15 and AzureSQLDatabase factory files, and probably the other plugin exception files that share this pattern. I should check the rest of the project for any remaining `exDotNet`, `e1`, `m1` or `r` locals in these factories, so the convention ends up uniform rather than half applied. If a generator or template produces these files, it probably needs the same names too, or the next regeneration will bring the old ones back. That still needs a look.

A test here should pin down the behavior the rename must not disturb. For each factory, check that the returned exception carries the expected `ExceptionCode` and `ResourceKey`. For the overloads that take an exception, check that `InnerException` is the instance passed in. Also check that `InvariantMessage` is filled only when the resource culture is not the invariant one, and left alone when it is. For the formatted factories, the test should confirm that `arg0` appears in both the message and the invariant message.